The save methods for the various regional filings take the record ID by ref. When a save fails, the caller can get back a changed ID, usually a freshly assigned case number, even though the transaction was rolled back and that record does not exist. A failed save should hand back exactly the ID the caller passed in, so the caller does not go on to act on a case that was never saved.

In SaveNeiMengDanXiangRecordData, strID can be reassigned partway through the save, before any of the work commits. The method has two kinds of failure exit. The catch block rolls back the transaction, and its comment already admits that strID may have changed by then. The two SaveUserIDCardInfo checks return false directly, before Commit. In every one of these paths reached after the reassignment, the ref parameter still holds the new number. The database is undone but the out-value is not, so a caller that keeps strID after a failure ends up pointing at a case that does not exist.

I will record the incoming value in a local, strOldID, at the top of the method and restore it on every false return. Those are the catch block and both early returns after SaveUserIDCardInfo. A finally block would be wrong here, because the success path must keep the new ID, and the early returns are separate exits from the catch. The sibling save methods for the other regions have the same ref pattern, so I will apply the same restore in their catch blocks and correct the comments that promise the changed ID comes back on failure. The InitConnection failure path still returns before strID is ever touched. Tests should cover three cases: a new record whose save throws after the ID is assigned, a failure inside SaveUserIDCardInfo, and a successful save. The first two must return the original strID and the third the new one.